Driving-test scoring in the G-stop-line collider is off in two places. A candidate whose score is exactly 80 escapes the 45-point deduction at exit collider 12. Separately, any StopLineY of 1.56 assigns GvarIn even when InColl isn't a stop-line entry code. Both should score correctly.

When OutColl is 12, the deduction (gamjumwin(45) plus the gamjum sound) fires only if imt3.score is strictly greater than 80. A score of exactly 80 slips through, and the threshold is meant to include 80, so the check becomes >= 80. The second bug is operator precedence. In the GvarIn assignment, && binds tighter than ||, so "this.StopLineY == 1.56f" stands alone as its own alternative. GvarIn then gets set to InColl whenever the texture offset reads 1.56, no matter what InColl is. That corrupts later checks, and it also means the else branch for 0.78 is never reached in that case.

I'll parenthesize the two offset comparisons so the InColl filter covers both of them, rather than restructuring the branches. That keeps the existing if/else chain intact. The float equality comparisons are fragile, but I'm leaving them as they are. Tests should pin down three things: a score of exactly 80 at OutColl 12 gets deducted, a score of 79 does not, and GvarIn stays unchanged when StopLineY is 1.56 with an unrelated InColl. The related StopLinecollider1 fix for GvarIn 43 with InColl 214 has its own road test.